When a moderator's approval of a pending reply is sent a second time, for example because the page is refreshed and the form resubmitted, the thread, category and member post counts go up again. The approval may also be mailed out again. A repeated approval should change nothing, so the counters stay accurate.

The approve handler reads the post with getForumPost, then loads its thread and updates the thread's post_count and last_forum_post_id_fk, the category's counts and the author's post_count. It probably also sends the notification mail. It never checks whether the post is still pending. So when the same "approve" arrives twice, everything is counted and mailed twice. I'll return early when p.pending is already false. I prefer that to undoing the increments or checking further down, because the flag is loaded first and tells me whether there is anything to do. Stopping before the thread is even loaded keeps the second request free of side effects. I still need to check whether clearing pending happens in the same path, so the first approval really flips it.

The same dispatch block also gets a rights check. It is based on the category of the post being acted on, not the categoryID in the query string. The test for this part sends the identical approve with the same reply id again right after the first one. It then asserts that the thread still reads "2 " plus the reply id, the category "1 2", and the member post_count "1", exactly as before the repeat.